Two gaps in the PP data model need closing. First, deleting an inspection order leaves its samples behind, along with the samples' test results and result properties. These should go with the order, while samples of other orders stay. Second, the file records attached to production routes, route steps and material definitions cannot be served as streams like inspection-order files can. Their contents should be uploadable, readable, replaceable and deletable through the service, stored on disk like other entity files. Orphaned rows and unreachable files are the problem today.

The data model has no entities for MM_SAMPLE, MM_SMP_TST_RESULT or MM_SMP_TR_PROPERTY. So the cascade that deletes a QC_INSP_ORDER cannot reach them, and it stops at tests, test properties and order files. MM_DEF_FILE, PDM_PPR_FILE and PDM_PS_FILE are plain entity classes carrying FILE_NO, PATH and a navigation to their parent. Nothing marks them as having a stream, which is probably why their file contents cannot go through /$value even though QC_INSP_ORDER_FILE can.

For samples I only need minimal classes. Each gets its decimal key and the nullable link up the chain: INSP_ORDER_NO on the sample, SMP_NO on the test result, TR_NO on the property. They also need DbSets in the PP context. The delete in DeleteQC_INSP_ORDER should run leaf-first: properties through results through samples of the order, then results, then samples. I will not add navigation properties. The cascade uses correlated Any subqueries, like the other delete helpers, and that avoids mapping the rest of those tables. The filter must use the order number, so samples of another order survive.

For the file entities I will follow the pattern the stream-capable entities probably already use: the HasStream attribute plus the IEntityHasStream interface. RequiredFields is a NotMapped property listing FILE_NO, FILE_ID and the parent key: DEF_NO, PPR_NO or PS_NO respectively. The upload slug carries the key, the file id/path and the parent number, so the required fields must match what the slug supplies. I still need to check how the stream handler uses RequiredFields and whether it builds the disk path from the entity set name and FILE_ID. The test expects Files/<set>/f<no>/a.txt.

Other parts shift with this. The PDM import needs to remove old child records through the PP cascade. DeleteProductSegments and a new BOM-item helper become public for that. PPEntities also needs a constructor taking an existing connection, so the import can share the CustomEntities transaction. Tests should pin down three things. Deleting order 15040 removes its sample, result and property, and leaves the sample of order 15049. For each of the three file sets, POST creates the record and writes the file. PUT $value replaces the content on disk, GET returns the new content, and DELETE removes both the row and the file.